The centred-icon highlighting code in ClothCatagoryHighlighter is hard to read. It casts to UnityEngine.Object for a comparison where the GameObject references can be compared directly. Its locals have meaningless names such as text, text2 and spriteName2, which hide that the value is the sprite name with its final character stripped before "a" or "b" is appended. I want it cleaned up so the intent is obvious at a glance, and it should behave exactly as it does now. The same tidying is going on elsewhere in the UI scripts.

The current code swaps the old and new centred icons when prevCenterdObject and currCenteredObject are both set and differ. The previous icon gets its sprite name with the last character dropped plus "a", and the new icon gets the same treatment with "b". Both then call MakePixelPerfect. When currCenteredObject is null, centeredObject alone is set to its "b" variant. The inequality check casts both sides to UnityEngine.Object. Both fields are probably GameObjects already, so Unity's overloaded operator applies without the cast. I should still confirm their declared types, because dropping the cast on a field typed as plain object would silently change the comparison to reference equality.

I'm renaming text and text2 to baseName, since that says what the value is: the sprite name minus its trailing state letter. I'm also collapsing spriteName2 into spriteName. That reuse is legal only because the second block is a separate scope from the first if-block, and C# allows the same name in sibling blocks but not in nested ones. I considered extracting a helper that swaps the suffix. I'm not doing it, because the first Substring guards against an empty name while the other two do not, and unifying them would change behaviour on an empty sprite name. That difference stays exactly as it is, and the existing comment noting it stays.

Nothing else depends on these local names. The matching renames in ClosetScrollListManager, VotingInformationBoard and the others are independent. A test should pin down three cases: the "a"/"b" swap when the centre changes, no change when prev and current are the same object, and the initial "b"-only case when currCenteredObject is null.